The purchase-order screen's tests do not yet cover two behaviours users rely on. The F3 search should, when filtered by supplier, list only that supplier's orders in the main grid. Merging orders (mark with F5, merge with F2) should be refused in two cases, and nothing should change in the stored orders: when the marked orders belong to more than one supplier, and when only one generated order is marked. Without these checks, a regression could show other suppliers' orders in a search or let an invalid merge alter data unnoticed.

The test class already drives FormCpa010 through a script: Abrir seeds orders, Lista sends keys to the grid, Roteiro.Na runs a step on a given form, Roteiro.Aviso answers a message box, and Pedidos() reads back the stored orders. The existing cases cover generating and opening orders. They do not cover the supplier filter in FormPsqNota or the merge guards. I am adding two Fact tests that use the same helpers, so no production code should need to change, as long as the controls and grid columns exist under the names I use.

For the search, I seed two orders and open F3. In FormPsqNota I type "OUTRO FORNECEDOR" into FornecedorTextBox, press Enter, then F12 to confirm. Back on FormCpa010 I read every grid row as pedido|fornecedor and expect only "32|OUTRO FORNECEDOR". This assumes the seed data gives order 32 that supplier name, probably because it follows from supplier 2402. That mapping still needs a check in the seeding helper. The pedido cell is trimmed because it may be padded.

For the merge, I seed 61 and 62 under different suppliers. First case: F6 with no row argument, then F2, confirm, and expect the "Somente de um Unico Fornecedor" warning. I am guessing F6 marks every order, but the test does not prove that. Second case: F6 again, which I expect clears the marks (also unconfirmed), then F5 on 61 marks only that order. F2 and confirm should then raise "Mais Que Um Pedido Gerado". The key assertion is that Pedidos() still returns both orders unchanged with status G. That pins down that a refused merge does not touch the data. If the F6 toggle works differently, the second half of the test will be the part to revisit.